The battle result screen still refers to its bonus count-up sound through the old SEADX cue table, while the rest of the game now plays sound through PN_SoundADX. Both result bonus animations (the deck-member one and the gold one) should play their count-up sound from the current sound catalogue.

In PN_Battle, two result coroutines play a sound through PN_SoundADX.PlaySE. They pass (int)SEADX.CUE_ID.RESULT_BONUS01. The first is the deck-member count loop. The second plays after the 0.3-second skip-aware wait and before the gold count. Each keeps the returned ADXAudioSource in tSource, probably to control the looping count-up sound later. Other screens are moving off the older sound constants (SOUND.*, PN_SE, ePN_SoundBgm) onto PN_SoundADX's SE and BGM enums. The result bonus cue should come from the same place instead of the separate SEADX type.

I am giving PN_SoundADX a small nested CUE_ID class with RESULT_BONUS01 mapped to SE.Score_count_up. Then these call sites only change their qualifier, and the name stays readable for the result animation. The alternative is to inline (int)PN_SoundADX.SE.Score_count_up at each call, but that hides what the sound is for. Score_count_up may not sound the same as the old cue, so a check should confirm that both coroutines start and stop the count-up sound correctly, including when the skip button is pressed. Any other place that still uses SEADX needs a look.